Settings loaded from a view map keep default snap-point colors instead of the view map's colors; the same happens for background colors elsewhere. Copying a color from the view map should really fill the target color so saved and displayed settings match the view.

Right now this settings loader calls viewMap.SnapPointColor.CopyValuesTo(this.snapPointColor), and the same for the highlight color. The comment says the backing fields are used so the write isn't lost through a property getter copy. But the target is probably a System.Drawing.Color, which is a struct, and it is passed by value. CopyValuesTo fills only a local copy, so snapPointColor and snapPointHighlightColor keep whatever they held before. Radius, transparency and measurements are plain assignments and are fine.

My fix is to make CopyValuesTo take its target as out and pass the fields with out. That keeps the existing call shape. Out fits better than ref because callers need no prior value, and it still requires a field or local, never a property, which matches the comment's intent. Changing the signature breaks every other caller at compile time. Those callers are the background color copies in ViewSettings, the several places that build a backColor before handing it to view3d.VisuProps, and the one that hands it to a ColorDialog, so they all get out as well. A test should load settings from a view map with non-default snap-point and highlight colors and check that both fields match exactly, including alpha.